The path tests turn managed paths into the Windows form the native code expects through a helper that lives only in the test project, so the tests never check the conversion the module itself does. The tests should rely on the module's own conversion. The normalization cases should also cover a drive other than C: and a trailing separator after a "." segment, where the expected result has no trailing backslash.

Today the start-directory test builds its expected image path with Native.WindowsPath, a test-side helper. The other suites build their inputs the same way: the eka path helpers, the precondition check's path list and the FindFirstFileW search record. If that helper and the module ever disagree on separators or prefixes, the tests pass for the wrong reason. So I am pointing every call at Module1.WindowsPath and keeping one definition of what a Windows path is. I will keep Native only for marshalling: building, reading and freeing eka and std wide strings, and allocating zeroed blocks.

While I am in the normalization theory, I am changing two cases. "a\b\..\c" becomes a less trivial relative case with the same shape, "music\jazz\..\blues". The C: case becomes "D:\data\.\logs\", which now expects "D:\data\logs" with no trailing backslash. I need to confirm the normalizer really drops the separator after a "." segment, and that the UNC, leading "..\" and bare "C:" cases still hold. A test should pin down each of these exactly. The other suites also need their Native.WindowsPath calls updated, which probably means checking for any callers I have not found yet.